Flame effects placed on an object that has only a plain MeshRenderer and no skinned mesh renderer spawn particles with no emission shape, so they do not follow the object's geometry. Burning crates and similar props should emit flames shaped like their own mesh.

In ZS_FlameEffectMesh.Awake, the condition is inverted. The plain meshRenderer is only looked up when GetComponent already found a skinnedMeshRenderer. So a skinned object also looks up a plain renderer, and a mesh-only object ends up holding neither. When flames start, the spawned particle system then probably gets no renderer to shape itself by. The fix is to negate the check so the plain mesh renderer is the fallback when no skinned one exists. That keeps the skinned renderer taking priority, which is the preference the existing structure already implies. I am not adding a separate lookup or changing how StartFlames assigns the shape, because that logic likely already handles a non-null meshRenderer correctly. It is worth checking that path to make sure skinned objects still end up with only the skinned shape. I will also update the misleading comment.

A test should build a plain object with a MeshRenderer and a ZS_FlameEffectMesh, then start flames with a pooled particle prefab. It should read the private spawnedParticleSystem and assert that its ParticleSystem shape's meshRenderer is exactly that renderer.